Two tests in EnemyTests build the same row of spawn areas by hand. Each one creates GameObjects 20 units apart along x, gives each a 10×10×10 BoxCollider and a SpawnArea, and links the first two as neighbours of each other. The copies already differ a little: one loop also creates spawn points, the other does not. That makes the tests harder to read and easy to let drift apart. I want this area setup written once and shared by both tests, with no change to what either test checks.

Right now PlayerEnteringAnAreaSpawnsZombiesAroundItAndLeavingDespawnsThem allocates a SpawnArea array of 3. Inside one loop it builds both the spawn points and the area GameObjects: each is named "Area" + i, placed at i * 20 on x, given a BoxCollider of size 10 on each axis and a SpawnArea component. After the loop, areas[0] and areas[1] are added to each other's Neighbors. The next test does exactly the same for two areas, but its points come from an inline array initialiser rather than the loop. Apart from the count, the area construction is identical in both places.

I'll pull that construction into a static helper next to the tests. It takes a count and returns the array. Only the area part goes in. Points stay in each test, because the two tests place them differently: the first puts them on the area centres, the second at 0, 18 and 22. Keeping points out of the helper avoids giving it a parameter that only one caller needs. In the first test, the loop then only creates points, so its braces can go. The neighbour wiring moves into the helper unchanged, and both tests rely on the same 0↔1 link. A short comment on the helper will note the 20-unit spacing and the neighbour pairing, so readers don't have to open it to follow the assertions.

One edge case: the helper always indexes areas[0] and areas[1], so a count below 2 would throw. Both callers pass 2 or 3, so that's fine. I'll make the comment clear that the first two areas are linked rather than add a guard. Nothing outside this test class needs to change. The helper is static and uses only Unity APIs the tests already use.

No new test is needed. What matters is that both existing tests build the same scene as before: same names, positions, collider sizes and neighbour links. They should pass unchanged, including the Frames(1) before the trigger messages and the final check that all points are allowed.